Several view models and report builders cast values to int, uint or byte that already have the right type, such as indexes into set lists, address tables and item lists. These casts clutter the code and hide the real types. Remove them without changing behaviour.

In this getter, the set list is chosen from the current algorithm. For Command100 it indexes Command100SetsAlgoritm by CurrentAlgoritm100Group.EnumIndex, and for Command101 it indexes Command101SetsAlgoritm by CurrentAlgoritm101Group.EnumIndex. Any other value falls back to AbsoluteAdaptiveAlgoritmSet. Both indexes are wrapped in an (int) cast. The comparisons elsewhere, such as `group.GroupType.EnumIndex == (int)GroupTypeEnum.ScalableSumm`, suggest EnumIndex is already an int, which would make the cast a no-op. Still, I want to confirm the declared type before relying on that. The same pattern recurs across the solution for Baudrate, CurrentAddressTable, ClockSource, OutputPortSignalType and the firmware limit helpers, so I am cleaning them together.

Dropping the cast only compiles if the expression already converts implicitly to the indexer's parameter type. A build error would catch any narrowing I get wrong. Index values and bounds are untouched: the comments still say the index must stay below 17 and 5 once a channel exists. Because of that, existing tests on set selection should pass unchanged. The one thing worth pinning down is that each algorithm still returns the same ListSetAlgoritm.